Spawning sometimes places entities on spots that are already occupied, because the occupancy check reads a stale result from the probe. Each entity should be placed only where the probe has actually confirmed the newly chosen position is free, so characters do not overlap at spawn.

The spawn coroutine loops while t_currentCharacter is below p_entity.Count. At the top of each pass it waits with WaitForEndOfFrame, then picks a random position per zone, moves the probe there, and right away reads ObjectList.Instance.CheckSpawn.isSpawnOccupied. So the flag it reads was set for the previous pass's position, not the one just chosen. The wait sits in the wrong place, and it waits for the wrong event. The occupancy flag is probably driven by physics trigger callbacks, and those run on the fixed-update step, not at end of frame.

I'll move the yield so it comes after the probe is positioned and before the flag is read, and switch it to WaitForFixedUpdate so a physics step runs against the new position first. The existing loop still keeps retrying when a spot is occupied, and a zone with no free spot still spins indefinitely. I still need to check how CheckSpawn sets and clears its flag. A test should place a blocker at a candidate spot and assert that no entity is placed there.